`Cuboid.ClosestPointTo` snaps the wrong coordinate for points near a face. A point just inside the X face ends up at the wrong spot on the surface, and so do points nearest the Y or Z face. The nearest face's coordinate should be the one moved, with the other coordinates left alone. This needs regression tests covering each axis.

After `ConstrainPointAlongSize` clamps the point, the surface-projection code subtracts `size` from the absolute coordinates. It then switches on `AbsMinComponentIndex` of that gap vector, with cases labelled 1, 2 and 3 for X1, X2 and X3. The comment's own example, half size (1,1,1) and point (0.9,0,0), gives gaps (-0.1,-1,-1). The index that wins there is 0, so the switch probably expects one-based indices from a property that returns zero-based ones. The result is off by one. An X1 winner falls through with no case matching and the point is left unsnapped. A Y winner moves X1, and a Z winner moves X2. The fix I want is to relabel the cases 0, 1 and 2 and correct the comment. I don't want to add one to the index, because the other users of `AbsMinComponentIndex` probably rely on it as it is. Those call sites still need a look.

For the tests I'll use `new Cuboid(2)`. The first case is (0.9,0,0), which is inside near +X and should go to (1,0,0). The second is (0.5,3,0.2), which lies outside along Y and should go to (0.5,1,0.2). The third is (0.2,0.1,-0.7), which is near -Z and should go to (0.2,0.1,-1). Together they check each axis and the negative-sign branch, and they confirm that the other coordinates stay unchanged.